Several MonoBehaviours copy a singleton member into a local variable and use it only once on the next line. QuestHolder does this twice, once when subscribing Initialise to the QuestController's OnReloadSlots event and once when unsubscribing. Inline these one-use locals so the code reads more directly, with no change in behaviour.

In Start, QuestHolder puts Singleton<QuestController>.Instance in a local quest_controller only to add Initialise to its OnReloadSlots. The teardown method repeats the same pattern to remove the handler. That teardown runs when the guard passes: the instance must exist and OnReloadSlots must be non-null. Each local is used exactly once, so it adds nothing. I'll make each += and -= go straight through Singleton<QuestController>.Instance. The guard, the comment about unload or app quit, and the Initialise() call after subscribing all stay as they are.

One thing to check is whether removing the local changes how often the singleton getter runs. In Start the getter is still called once. In teardown the guard already calls it twice and the body calls it once more, as before, so the order of calls does not change. The same cleanup in UI_Complete_Game assigns _unlockAvailable directly. A test only needs to confirm that a slot reload still re-runs Initialise, and that after teardown it no longer does.